Across the project, every call to Object.Instantiate on a GameObject is followed by a cast back to GameObject, either with (GameObject) or with "as GameObject". That includes the brick, cannon and flag spawning in Tower. The casts are noise: they clutter the code and can trigger redundant-cast warnings. They should go, and spawning should behave exactly as it does now.

Tower clones sampleBrick in GetBrick, Cannon into cannonInstance, and FlagPrefab into Flag. Each clone goes through Object.Instantiate and is then cast explicitly to GameObject. Other classes do the same, some with a hard cast and some with "as GameObject". One case is CannonController's projectile inside a ternary. Another is where SpawnItemSet and SpawnPointSet cast the argument and then cast the result again. I'm relying on the generic overload of Instantiate: it returns the same type as its argument, so when the argument is typed GameObject the cast adds nothing. I'll just drop the casts rather than wrap Instantiate in a helper, since the language already gives the right type.

The edge cases are the arguments that aren't statically GameObject. Where a value comes in as object, as in SpawnItemSet's OnLoaded, I keep the "as GameObject" on the argument so the generic overload still applies. I also need to check that fields such as sampleBrick, Cannon, FlagPrefab and the questAssets dictionary values are declared as GameObject. If any is typed Object, removing the cast breaks compilation. The "as" forms never threw; they returned null on a type mismatch. With correctly typed arguments that can't happen. A compile of the whole project, plus a play check that towers still spawn bricks, a cannon and a flag, should be enough.